When another module calls the PlaySound external operation with malformed JSON, the deserialization error escapes the handler and the caller gets no normal response. Bad input should be logged as a warning and reported like a missing sound path, so callers always get a consistent reply.

Right now PlaySound passes ctx.input straight to JsonConvert.DeserializeObject. A null-literal input comes back as a null request, and request?.SoundFilePath then falls through to the empty-path branch, which reports back to the caller. Malformed JSON is different: it throws, nothing in the method catches it, and it leaves the handler. The comment there even admits this. I want every bad input to end in that same empty-path report. So I initialise request to null and wrap the single deserialize call in a try whose catch is filtered to JsonException or ArgumentNullException. In that catch I log a warning with the message and carry on.

I keep the catch narrow instead of catching Exception so real bugs still surface. Wrapping the whole method would be wrong as well, because it would also swallow failures in the playback itself. The parallel PlaySound handler elsewhere, which reads ctx.request, needs the identical guard, and I'll update the comment above it too. A test should send truncated JSON, a null input and "null", and check that each one gets the empty-path response without throwing.